The image features lack tests, and under Mono some of them fail. Exporting an image list as GIF or PNG builds paths with a backslash, so on Linux the files are not written into the chosen folder. An image list edited in the images editor cannot be serialized back into the .resx. Exporting a selected bitmap in each save format is unchecked too. I want these paths to work on Mono and to be covered by tests that check the exported pixel colours, not just that files exist.

The existing TestFiles helpers build simple fixtures, such as a solid square of one colour, and return a temp file. A single-colour image cannot show whether an export kept orientation and colour. So I need a bitmap split into four coloured quadrants: red, lime, blue and yellow. I use Lime rather than Green because Color.Green is not full-intensity green. I draw it in 24bpp RGB so colours stay exact. The quadrants use integer halving, so callers should pass even sizes. I use 16 for the list images and 32 for the standalone "pic" bitmap.

The .resx fixture needs an "ImageList1.ImageStream" entry and a "pic" bitmap. On Mono, the ImageListStreamer obtained from an ImageList leaves its private "images" and "image_size" fields empty, and serialization reads those fields. That is the same fault that breaks saving an edited image list in the main form. So the helper fills both fields by reflection, as the main form's fix does after editing. The app code guards against the field being absent, but this test helper assumes Mono's layout. The list also needs more than one row of four: Mono reads back a list of four or fewer as blank. So I add the quadrant image and then four blue squares, five images in all.

Tests should export "pic" in bmp, gif, jpg, png and tif. They should probe one pixel per quadrant, with a tolerance only for JPEG. Image-list export should produce ImageList10 through ImageList14. MakeTransparent turns a corner colour transparent, so the checks should use only the right-hand quadrants. Alongside this, the export paths switch to Path.DirectorySeparatorChar.